The SQL setup code in the installation package no longer builds cleanly, or risks binding to the wrong type, because its unqualified uses of `Server` and `User` are probably no longer unambiguous now that other names have come into scope. Connecting to the server and creating the database user must keep using the SQL Server management objects and behave exactly as before.

This class holds its connection in a field typed as a bare `Server`. It builds that object from a `ServerConnection` and logs `_srv.Information.Version`. In `EnsureDatabase` it declares and constructs a bare `User`, names it with `CorrectSchema(_userName)` and sets its `Parent` to the database. Both names come only from the `Microsoft.SqlServer.Management.Smo` using directive. Other project changes, probably including the data-layer rename, may bring a type called `Server` or `User` into scope. If so, the compiler either reports an ambiguity or silently binds to the wrong type, and then members such as `Information` or `Parent` fail to resolve. I should confirm which namespace actually clashes.

I could write the fully qualified SMO name at each of the few call sites. I prefer two using aliases, `SmoServer` and `SmoUser`, at the top of the file. That states the intent once, keeps the declarations readable, and makes any later use of the bare names stand out. The logic itself stays identical: the same connection setup, the same trace output and the same user creation. I also need to check whether other unqualified SMO types here, such as `Schema` and `Database`, hit the same clash. The file needs to compile against the updated project. A test should pin down that connecting still logs the server version and that a new user gets the domain-stripped name and the right parent database.